The indicator drawing code writes the gap marker for empty buffer values as a bare int.MinValue in one place and filters on the same literal in another. The two have to stay in step. The marker should be one named, shared value so that the writer and the filter cannot drift apart. Chart output should not change.

ConvertOutput yields int.MinValue for every point that fails its test: the index is not past drawBegin, the value equals the buffer's empty value, or it lies outside the double.MinValue and MaxValueOutput bounds. The DRAW_SECTION branch then drops points whose Value equals int.MinValue, so sections join across gaps, while DRAW_LINE passes the markers on. Producer and consumer only agree because they repeat the same literal. The expert drawing code has the same pattern, so I plan to point both at a single Primitive.EmptyValue rather than add a local constant in each class.

Primitive.EmptyValue has to keep int.MinValue's numeric value, or primitives that treat the marker as a gap will start plotting it. That should be checked against whatever Primitive_Lines and related primitives compare with. The comments that still say int.MinValue can stay, since the value does not change. A test should feed a buffer with empty values through DRAW_SECTION and DRAW_LINE and confirm that the output matches the current behaviour.